When I press "Справка целиком" in the section help dialog and the browser does not start, nothing happens: no book opens and no message appears. I then cannot tell whether the help book exists or where it is. I want a short notice in that case that gives the reason the browser failed and the full path to the help book, in text I can select and copy so I can open it myself. The help dialog is also too narrow for the section text and should be wider.

Right now, pressing the Primary button builds the book's file URI from `Обновления.РоликиБезИнтернета.ПутьКниги(CybeRio.Core.ОПрограмме.Номер)`. It appends the section anchor from `КнигаСправки.Порядок` and hands the result to `ГотоваяКнига.ОткрытьМолча`. As the name says, that call fails quietly, so the user gets no feedback at all when no browser is registered or the launch throws. I plan to have `ОткрытьМолча` report what went wrong, probably as a message that is null on success. I keep the silent behaviour for other callers, and here I check the result with a pattern match. I'm not adding a separate try/catch around the launch in the dialog: the opener already knows the failure reason, and every caller should get it the same way.

On failure I open a second `FAContentDialog`. Its content is a `SelectableTextBlock` holding the reason and the plain file path, not the URI, because a path is what someone pastes into a file manager. I pull the path into a local so the URI and the message come from the same value. The text wraps, with a capped width. Separately, I raise `ContentDialogMaxWidth` to 640 through the first dialog's resources, because the default width squeezes the section card.

The card's words and questions now come through `СловаСписок` and `ВопросыСписок`, whose items have `Первое` and `Второе`. The map type probably moves to a generic pair representation, and that has to change together with this file. The `Слова.Length` guard stays as it is, so I need to confirm it still matches the list. A test should pin down two things: a failing opener produces the second dialog showing both the reason and the path, and a successful open shows nothing extra.